The settings forms still hold their ChyTV.net server label and textbox, and the ChyTV restart, shutdown and reboot buttons, in member fields named after ChyTV. One sibling form names its server textbox after BridarixTV instead. Maintainers want these member fields to use the QuaveZa name consistently across the HD150/151, HD152, HD153 and HD250 settings forms, so the code reads as one product. What users see must not change: captions, tooltips, layout, tab order and button behaviour stay exactly as they are today.

In this form's InitializeComponent, the "Other" HD250 tab adds two controls: lbl_ChyTVNetServer, at (90, 442) with the caption "ChyTV.net Server:", and textBox_AVO_HD250_ChyTV_Dot_Net_Server, at (254, 437) with a tooltip about entering the ChyTV.net server IP. Three buttons sit along the bottom of the form: button_Shutdown_ChyTV, button_Reboot_ChyTV and button_AVO_Video_Restart_ChyTV. The reboot button is also added directly to the form's Controls. All of these are referenced through fields whose names carry ChyTV. The forms changing alongside this one are moving their matching fields to QuaveZa, HD153 among them, where the name is currently BridarixTV. This form has to follow or it will be the odd one out.

I am renaming the C# field identifiers and nothing else. The Name property strings stay as they are: "lbl_ChyTVNetServer", "textBox_AVO_HD250_ChyTV_Dot_Net_Server", "button_Shutdown_ChyTV", "button_Reboot_ChyTV" and "button_AVO_Video_Restart_ChyTV". Visible text stays too, including "Restart ChyTV App", "Shutdown ChyTV", "ReBoot ChyTV" and the tooltips. I could change the Name strings to match the new identifiers. But something may look controls up by Name, or persist values keyed on it, and that would break with no compile error. Leaving the strings alone keeps runtime identity stable. The designer comment headers still read the old names; they are harmless, and the designer will probably refresh them on its next save.

The Click handlers keep their current method names: Click_button_Shutdown_ChyTV, button_Reboot_ChyTV_Click and Click_button_AVO_Video_Restart_ChyTV. Only the field that raises the event changes. The textbox's TextChanged is the exception. It will be wired to TextChanged_textBox_AVO_HD250_BridarixTV_Dot_Net_Server instead of TextChanged_textBox_AVO_HD250_ChyTV_Dot_Net_Server. That only compiles if a method with that name and an EventHandler-compatible signature exists in the form's code-behind. I need to check whether the code-behind already has it under that name. If not, the handler needs renaming there, without its body changing, so the textbox keeps saving the server address as it does now.

Beyond the InitializeComponent body, the private field declarations for these five controls need the same renames. So does every place in the code-behind that touches them, for example code that loads or saves the server address, or enables and disables the ChyTV buttons. Those references probably use the field names directly, so a rename with symbol references, rather than a text search, is the reliable way to catch them. The Controls.Add calls on the tab page and on the form must point at the renamed fields, or the controls will exist but never appear.

I considered leaving the fields alone and renaming only the other forms. But the sibling forms are being brought to the QuaveZa naming together, and mixed names across near-identical forms make later edits error-prone. Renaming only identifiers keeps the change mechanical: locations, sizes, margins, tab indexes 50, 51, 52, 53 and 55, and tooltip text are all carried over unchanged.

For checking, the project has to build, which confirms every field reference and the TextChanged handler resolve. Then opening the form should show the label and textbox on the HD250 "Other" tab at the same positions, with the same tooltip. The three buttons should appear at (280, 762), (458, 762) and (626, 762) and still run the shutdown, reboot and restart actions. Typing in the server textbox should still trigger the existing save behaviour. It is worth confirming the form still opens in the designer without errors after the rename.